The schematic rule export handles clearance matrix constraint sets, but it cannot yet write physical or electrical constraint sets with their rules into the schematic constraints store. Those sets need to come across with their own kind. Their rules should apply with the "All" scope, the way default-scope rules do, so the schematic side matches the board's constraint definitions.

Inside ExportConstraintSets I need one routine that handles a single physical or electrical set. It should look the set up in hierarchyMap.ConstraintSets by its Guid identity. If the set is not there, it asks the manager to create one. The constraints manager interface is gaining AddConstraintSet, which takes a unique id, a name, an origin board id and a TConstraintSetType. That gives me a general way to create a set of a given kind, separate from the clearance matrix sets. A new set is recorded in hierarchyMap so that later lookups reuse it. If the store returns null, I skip the set instead of throwing, so one refused set doesn't abort the whole export.

For writing the rules I reuse SaveConstraints with a null scope and the flag set to true, passing the set's AddOrUpdateConstraint as the delegate. I'm inferring from the existing default-scope handling that this means "All" scope; that still needs a quick check. A test should pin down three things: a set already in the map is not added again, a null from AddConstraintSet leaves the map unchanged, and the rules land on the right set.